The military-state component still refers to GUI, prompt, mechanic and chat identifiers through old per-class enums: FullScreenGUI.TYPE, PlayerEquipGUI.TYPE, PromptMsg.STATE and Mechanic.EWEAKNESS/EJUMP. It also calls the local chat handler in its one-argument form. Other parts of the client are moving GUI and message ids into shared tables, so this file should use the same shared definitions and compile against them. Nothing the player sees should change: equipment visuals still reach the open equip panel, prompts are positioned and cleared at the right moments, local chat still shows up, and the same mechanics still force the character to idle. Code that asks which camp sits on the player's side also needs a shared way to name it.

Today this class gets at GUIs and states through the owning classes' own enums. It finds the full-screen window with FindGUI((int)FullScreenGUI.TYPE.PLAYER) and the equip panel inside it with GetGUIByID((int)PlayerEquipGUI.TYPE.EQUIPMENT). Prompt messages are compared against (int)PromptMsg.STATE.EB_START and EB_END. When a mechanic bit is OR-ed into militaryData.iMechanic, it checks the value against (int)Mechanic.EWEAKNESS and EJUMP to decide whether to call Idle(0f). Other windows are switching to GUIDef ids: WareHouseGUI, EquipBreakGUI, RelicDiggerManager and RecommendManager already use GUIDef ids, and WareHouseGUI and EquipBreakGUI look up FullScreenGUI with GUIDef.GUI_FullScreenGUI. So the old enum paths here are probably going away or no longer match the ids the GUI manager registers.

The fix is to use the shared names in every spot. The equip visual path becomes GUIDef.GUI_FullScreenGUI and GUIDef.GUI_PlayerEquipGUI. The prompt checks become PromptMsg.STATE_DELAY, for messages placed later when their Action returns, and PromptMsg.STATE_OVER, where the slot is nulled. The idle trigger compares against Mechanic.MECHANIC_HUNSHUI and MECHANIC_DINGSHEN. I am reading those as the dazed and rooted states that ought to stop movement. I still need to check that they are int constants holding the same bit values the server sends, because the comparison is an exact equality on value and not a mask test. I could keep thin enum aliases instead, but then there would be two sources of truth for the same ids, which is what the wider effort is removing.

ChatSystemManager.HandleLoaclMessage now takes a channel argument. Chat sync bubbles are local speech, so I pass ChatMessageChannel.EMSGTYPE_NATIVE. The formatted text stays the name plus the message. I will also add a public Camp_Other_Right constant equal to (int)BaseObject.CAMP.PLAYERXZ. Players and the 仙族 camp share a side for targeting, and naming it here lets target-type logic refer to it without repeating the cast. In the SkillMove branch I will declare the local as SkillMoveStatus rather than MoveStatus. That keeps the concrete type and means the code no longer depends on it converting to MoveStatus.

There are edge cases in the prompt loop. Messages still in the delay state must skip CalculateMsgInitPos, and a message reaching the over state must null its slot and return before drawing. If STATE_DELAY or STATE_OVER differs in value from the old enum members, prompts will either jump or linger. In the equip path, FindGUI can return null when the full-screen window is closed, and both null checks stay in place. The idle check only applies when value equals one of the two constants exactly. A combined mask will not trigger it, which is how the current code behaves too.

Other callers that still use the old enum members, in this file or elsewhere, need a look, and so does every other caller of HandleLoaclMessage. Tests should check three things. A PLAYER-type object updates the equip panel's extra visual only when both GUIs are open. Prompts in STATE_DELAY are not positioned, and those in STATE_OVER are cleared. Setting exactly MECHANIC_HUNSHUI or MECHANIC_DINGSHEN forces Idle while other mechanics do not.